A freshly created database lacks two catalogue entries that site engineers expect. First, the rough-construction list has no foundation-works group. That group should offer a blockage-material item whose quantity the auto-calculate button fills in from the foundation card: the foundation area times the blockage thickness, in m3. Second, flats have no BEKSPENSER work item. Adding a sub-entry under it should attach a machine rather than a sub work item. Without these entries users type the items by hand and work out the blockage volume themselves.

Today a new database (the state after DatabaseTests.YeniVeritabani) gives four first-level rough-construction names in the KabaIsKalemCard list: "Çatı", "Duvar", "Hafriyat" and "Temel". The existing card test asserts exactly that array. There is no "Temel İşleri" group and no "Blokaj Malzemesi" beneath it. On the flat side, the IsKalemCard opened with CallingFor "daire" has no "BEKSPENSER" entry. The need is to extend the default seed data and to connect two behaviours to those new rows.

The blockage item is the one with real logic. A KabaInsaat already carries TemelAlan and BlokajKalinlik, so the value belongs to the foundation card and not to anything the user types on the sub-item card. When AltIsKalemCard is opened with KabaInsaatmi set and MyKabaNo, MyKabaINSNo and MyKabaINS2No pointing at the parent, pressing AutoCalcBut should read those two fields from MyProje.KabaInsaati(MyKabaNo) and put their product in frmDeger. The unit should be "m3". With an area of 120 and a thickness of 0.15 the field must read "18". I need to watch the formatting because single-precision arithmetic can leave a tail like 18.0000007. I will round or format the result so the text is a clean "18", and SelectedValue must come back as 18.0F once OK is pressed. I will match on the parent item's database ID (MyParentIsKalemID) and not on the display name, because names can be edited and IDs are what the seeding returns through DBKabaINS_IDLIST and DBKabaINS2_IDLIST.

For BEKSPENSER I could add a dedicated button. The tree already has a single AltIsKalemiEkle action, though, and it probably branches on what the selected work item is. Teaching that branch that this item takes a machine keeps the UI unchanged. After clicking it on node ID1 under D1, the flat's first work item should have IsMakineAdet 1 and AltIsKalemAdet 0. I still need to check how the action decides between opening the sub-item card and the machine card, and whether it uses a flag stored in the database or a name check. A database flag would be cleaner if the schema already has one. Otherwise I key it on the seeded ID.

Adding the new group changes the first-level list, so the existing KabaIsKalemCard test must now expect "Temel İşleri" after "Temel". That ordering suggests the list is sorted by name, which I should confirm holds for the Turkish "İ". Any other test that counts seeded rows will probably need updating as well.

Edge cases include a foundation card with zero area or thickness, which should give 0 and not an error. Auto-calc pressed on a sub-item that is not the blockage material should leave the value alone. Opening the card outside the rough-construction context (KabaInsaatmi false) should not try to index KabaInsaati at all.

The tests should pin down three things. The first is the updated first-level list. The second is that "BEKSPENSER" appears among the flat work items and that adding under it produces one machine and no sub-items. The third is that auto-calc on the blockage material yields "18" in the field, 18.0F as the selected value and "m3" as the unit. Each test should start from a fresh database so the IDs come from the seed and are not hard-coded.